Registering the printer-list change handler in IoTHubDevicesInitializer only works when PrinterList is exactly an ObservableCollection of key/value pairs; any other collection throws InvalidCastException. The handler should subscribe to whatever collection the commander exposes, so printer changes keep reaching IoT Hub device setup.

Right now SetPrinterListChangedNotificationHandler casts DIContainer.PrinterCommanderInstance().PrinterList to ObservableCollection<ObservableKeyValuePair<string, print.PrinterModel>> before attaching the handler. Its own doc comment warns that any other type throws InvalidCastException. Elsewhere PrinterList is used like a dictionary, with ContainsKey and lookup by machine id, so it is probably not that collection type. The cast is the weak point. I would rather depend on change notification than on a concrete type. So I attach to PrinterList.CollectionChanged directly and drop the outdated comment. This relies on PrinterList's declared type exposing CollectionChanged, and I still need to check that in the commander.

The immediate call that hands the handler a Reset event, with PrinterList as the sender, stays as it is. Printers registered before subscription are still reported. Handlers that cast the sender to the old collection type would not break, since the sender is still the same PrinterList object, so those need no check. A test should cover three things: subscribing does not throw, the initial Reset arrives, and a later add or remove of a printer fires the handler. In the callers, renaming locals such as n and pr to printer and model is only for readability.